In WinArea, the win handling spells out the full namespace every time it reaches the timer's MMCountdown component. This makes the code noisy next to the rest of the project. Tidy it to use an ordinary using directive and keep the win behaviour exactly as it is now.

When a player who can win (CollectiblesPickup.CanWin) enters the area, WinArea finds the object tagged "Timer". It reads CurrentTime from its MoreMountains.Tools.MMCountdown, stops the countdown, and destroys the Arrow. Both component lookups write out the fully qualified type name. The file already imports MoreMountains.TopDownEngine, so importing MoreMountains.Tools as well and using the short MMCountdown name is the plain fix. This matches the wider cleanup elsewhere, such as the GridHex code dropping its UnityEngine. prefixes.

Nothing about behaviour should move. It is the same type, the same two GetComponent calls, and the same order of reading the time and then stopping. I still need to check that adding MoreMountains.Tools brings no type name that clashes with one from TopDownEngine or UnityEngine in this file. A compile is the real check. A play test that reaches the win area should still record the remaining time and stop the timer.